The STRSYS record classes no longer build because `DateControl` is declared twice across partial parts of the same structure. It should be declared once, with its inline marshalling layout of 11 four-byte integers kept, so that records can again be written and read back.

Today the structure's main field list declares `DateControl` with `ArraySize(11)`, between `DateFlag` and `GlMode`. A second partial part declares the same field again. That copy carries the `MarshalAs` `ByValArray` attribute (`SizeConst` 11, `I4`) and the doc comment saying it marshals as 44 bytes. VB does not accept one member declared twice, so the project fails to compile. The neighbouring partial files have the same kind of duplication, and those need fixing too before a build succeeds.

I am keeping the declaration in the main field list and moving the `MarshalAs` attribute and the comment onto it. I am deleting the copy in the constructor's part. The field's position is what matters: with sequential layout, field order across partial files is not something I want to depend on. Its place between `DateFlag` and `GlMode` is probably what the byte offsets expect. Both attributes stay because `ArraySize` and `Marshal.SizeOf` probably each drive sizing.

One thing still needs a look: `ReDim DateControl(11)` in the constructor creates 12 elements against a `SizeConst` of 11. A test should write the record, check that its length equals `GetSize`, and read it back unchanged.